In the leaderboard code, the generic dictionary-to-object helper names its freshly created instance `type`. That reads as if it held a `System.Type` and muddles a method that also uses real `Type` values. It should read clearly with no change in behaviour.

DictionaryToObject<T> creates a new T and stores it in a local called `type`. It then calls `type.GetType()` again and again to reach properties, and finally calls `SetValue(type, ...)`. The same method also declares true Type locals: `tProperty`, `TNull` and `t`. The word "type" therefore means two things here, and `type.GetType()` reads like asking a Type for its own type. A reader can easily think the value is being set on the wrong target. I'm renaming the local to `obj` in every place it appears, the return included. This is a pure rename, so the matching loop, the Nullable unwrapping and the Convert.ChangeType call all stay as they are.

I could also cache `obj.GetType()` or use the `property` loop variable instead of looking the property up by name again. I'm not doing that here, to keep the edit a rename only. No test should change. An existing round-trip test on DictionaryToObject, if there is one, should keep passing. Nearby specials get similar variable renames.